Dropdown customisation today only hands callers a row's text, its image and a selected flag. There is no way to get at the row view itself or the caption view, and no way to show shorter caption text for the selected option. Callers need to style rows and captions fully, including reaching each row's label.

Right now the dropdown's row hook calls `_postViewAttachedAction` with the option row's text, image and an isSelected flag. The caption always shows the selected option's `Text`. The row views are `MgListRowView` and the nested `RowView` for prefab UI. They expose `Root`, `Registry` and `Model`, but they give no typed handle on the label. So callers would have to look up "txt_label" themselves, and in the prefab case `Registry` throws.

I'll add a `Label` property to the row view interface. `MgListRowView` resolves it through `Registry.TryGet<IMgText>("txt_label")`, so it is null when the row has no label. `RowView` forwards it by casting `_view` to `MgListRowView`, which also gives null if the cast fails. Doing it this way avoids the deprecated Registry path. The interface declares `IMgText` while the implementations return `IMgText?`. That is probably fine if the interface file has nullable annotations off, but I still need to check it. I also need to check the other implementers of the interface.

Tests should check three things. `Label` is null when a row has no "txt_label". A caption falls back to `Text` when no caption text is set. The new row and caption actions receive the right views and the right selected flag.